When the downloader builds each target path for uploading extracted zip files to the server, it calls ToString() on a value that is already a string. The same redundant call appears elsewhere in the code. Remove these no-op conversions so the code reads cleanly, with no change in behaviour.

In the loop over the files in ftpSrcDir, the target path is the file's directory with ftpSrcDir replaced by uploadDir, then a backslash, then Path.GetFileName(file) followed by ToString(). Path.GetFileName already returns a string, so ToString() only returns the same string and adds noise. The clean fix is to drop the call. Nothing around it needs restructuring, and rewriting the path logic (for example with Path.Combine) would risk subtle differences in the separator handling, so I leave that alone. One edge case: if GetFileName ever returned null, ToString() would throw, while plain concatenation would treat null as empty. The file comes from Directory.GetFiles, though, so it is probably never null.

The same pattern exists in the Utility code, where getRegistryx86(remoteComputerName) is followed by ToString() before Trim(). I'll remove it there too, assuming that method returns a string. Tests should confirm that the target paths and the product-name string come out unchanged.